The route planner's document queries (receipts, returns, documents and special points) filter on the confirmation state of the matching GC_ITEM and GC_DO records. They do this through a separate, locally named status set (Storno, Ok, Odeslano). That set is out of step with the confirmation states the rest of the system uses and no longer resolves cleanly alongside other recent namespace work. The planner should filter on the shared confirmation states from ElvaLia.General.Confirmation. Otherwise it offers or hides the wrong documents, and the project stops building cleanly.

Every document query in the planner carries the same guard on the device-confirmation joins. The first branch lets a row through when it has a recent date, GC_ITEM.Status is missing or negative, and GC_DO.Status is missing or cancelled. The second branch lets it through when it has a date within the month-back window, the item is accepted, and the device order is in its sent state. The special-point query uses the same two branches without the date split. In each case the status numbers are produced by concatenating members of ConfirmationStatus (Storno, Ok, Odeslano) into the SQL text.

The need is to stop depending on that status set and filter on the canonical confirmation states in ElvaLia.General.Confirmation.ConfirmationState. That is probably the type that produces the values written into GC_ITEM and GC_DO. Related files are being tidied around the same time. Call sites now fully qualify CorrectSQLString, CountryList, DeliveryNote and Configuration(Of Config.Global.Products.General). A Utils class is also appearing under the Logistics namespace, holding GetDateFrom and GetIgnoredSQLCmd, and this file already calls Utils.GetIgnoredSQLCmd. So short names that used to resolve through imports are becoming ambiguous or going away. Writing the fully qualified ConfirmationState path in each query keeps this file independent of which imports are in scope.

The mapping I intend is Storno to Cancel, Ok to Accepted, and Odeslano to Create. Cancel and Accepted read as straight equivalents. Odeslano ("sent") to Create is the one I need to confirm. The second branch means "item accepted by the device, order dispatched". So I still need to check that the Create member carries the same number the old sent value did, and that it is what the writer of GC_DO.Status stores once an order is out. If the numeric values differ between the two types, the query meaning shifts silently. The SQL would still parse, and only the returned rows would change. I prefer the shared type anyway, because duplicating constants or hard-coding numbers in the SQL is exactly what lets them drift.

The edge cases are the isnull(…, -1) defaults. The first branch relies on -1 meaning "no confirmation record" and on "< 0" for the item status. If any ConfirmationState member is negative, those comparisons would start catching real states. Cancel must also not be -1, or the IN list collapses to a single value; that is harmless but worth knowing. Concatenation should still emit the numeric value, just as it did for the old members. I keep DateFrom and DateFromMonthBack exactly as they are. Only the status operands change.

The receipt query appears twice with identical text, and the returns, documents and special-point queries each carry the same guard. All five occurrences have to change together, or the planner would treat the same confirmation differently depending on the document kind. Afterwards I want to search the project for any remaining ConfirmationStatus references, both in other planner files and in the code that writes these statuses. The goal is for the reader and the writer to share one definition, and the old set may then be removable.

A test should pin down the rendered SQL for each query kind. It should check that the IN list contains -1 plus the Cancel value, and that the second branch compares against the Accepted and Create values. Ideally there is also a data-level check. A receipt with a cancelled device order and no item status reappears within DateFrom. One with an accepted item and a dispatched order stays visible back to DateFromMonthBack. One with an accepted item but a cancelled order does not appear through the second branch.